In the example's Run method, the document-type set is created twice, once for each of the two TipoDocumento seed records. That is repetitive and reads differently from how the example treats invoices. The seeding should obtain the set once and add both records through it, so the sample is easier to read and copy.

Right now Run calls contexto.CreateObjectSet<TipoDocumento>("TipoDocumentoSet") separately for each of the two TipoDocumento objects, with IDTipoDocumento 1 and 2, the second marked EsDevolucion. A few lines later the same method already keeps the invoice set in a local, facturas, from CreateObjectSet<Factura>("FacturaSet"). I'll follow that pattern: put the document-type set in a local called tipos and call AddObject on it twice. The other option would be an Empty*Set-style property like EmptySucursalSet, but that means touching the context type, which is more than a seeding cleanup needs.

Behaviour should stay the same. I'm assuming both CreateObjectSet calls refer to the same entity set in the same context, so it probably doesn't matter whether the set is created once or twice. A check worth having is that after seeding, the context still holds both document types, ID 1 with EsDevolucion unset and ID 2 with it set, and that anything later in the example that reads these types behaves as it did before.